The CI connection selection modal still relies on the old, scattered permission tasks: it opens for anyone who can create a CI project, then separately checks a CI-specific connection permission before letting them create a new connection. The permission set is being consolidated into area-based tasks, and other pages are already moving to it. This page should be gated by the general connection-management permission, both for opening it and for creating a new connection. It should also use the same content-adding call as its sibling Git page, so that it stays consistent as the old names and helpers go away.

Today SelectCIConnectionPage requires BuildMasterSecuredTask.CreateCIProject through its SecuredTaskRequired attribute. Inside createSelectCIServiceControls it checks ManageCIConnections against this.ApplicationId. If that check fails, it shows CuteInfoBox.Unauthorized with a close button. The other pages in this effort show the new naming: the Git selection page moves to Applications_CreateApplication and Credentials_ManageCredentials, and the application settings page moves to Connections_ManageConnections. That leaves this page referring to names the consolidated set no longer uses. The CI-specific tasks have no separate counterpart there, so connection handling belongs under Connections_ManageConnections.

I point both the page attribute and the inner CanPerformTask and Unauthorized calls at Connections_ManageConnections. The inner check keeps passing applicationId, so the application-scoped evaluation stays as it was. Because the page-level and inner tasks are now the same name, the explanatory comment above the check no longer says anything useful. I update the names in it, but its wording should get a second look. I also switch the three MainContent.AhAdd calls to MainContent.Add: the unauthorized branch, the two-column create/use-existing layout, and the existing-connections view. The Git page already calls Add in the same situation, and AhAdd is probably being retired along with the old conventions. Rendering should not change, but it is worth confirming that Add accepts the same variadic content, including the collection-expression argument passed to ActionButtonContainer.

Other references to CreateCIProject or ManageCIConnections elsewhere in the project still need a look, since the old enum members are probably going away. A test should confirm three things. A user holding Connections_ManageConnections can open the modal and sees the create and use-existing options. A user without it is refused at the page level. Whatever unauthorized notice remains still carries the new task name.